The catalogue code needs a way to look up preferences by name when it shows attributes, and today `AttributeDisplayData` offers nothing for that. All it has is an instance type built from a line item master and a configurator that writes an XML attribute history, which the catalogue code has no use for. The catalogue callers call `AttributeDisplayData.GetPreferenceLookupDictionary` statically. They pass a preferences list and an optional set of group names, and they get back two name-keyed collections: the dimension preferences and all the others. Until that exists, the catalogue layer does not build.

Today `AttributeDisplayData` is an ordinary class. It holds a `clsLineItemMaster`, a configurator ID and two flags set in its constructor. Its one method, `GetSerialization`, writes an `AttributeDisplayData` XML element with those values as attributes, and adds the master's `UnitConfiguration` as a child element when asked. None of that is what the catalogue callers use. They treat `AttributeDisplayData` as a static helper and call a method that splits a `clsPreferencesList` into two dictionaries through out parameters, with an `IEnumerable<string>` of groups as the last argument.

I am making the class static and replacing its body with that one method. The serialization members go away, along with the `System.Text`, `System.Xml` and Quotation usings that only they needed. Keeping the old instance members beside a static method is not possible, because a static class cannot have an instance constructor or instance methods. Removing them means I still need to look at whether any server-side code constructs `AttributeDisplayData` or calls `GetSerialization`. If something does, that code has to be dealt with separately and not quietly left broken.

The split rule comes from how the callers use the result. A preference counts as a dimension preference when its `HeaderName` contains "Dimension". I match case-insensitively, and a null header is treated as empty, so it falls on the non-dimension side. Both dictionaries are keyed by `Name` with `StringComparer.OrdinalIgnoreCase`, because callers look preferences up by names that may not match the stored case. I write entries with the indexer rather than `Add`. That way a repeated name replaces the earlier entry instead of throwing, and the last one in the list wins.

The groups argument is a filter only when it is given. A null `Groups` means every preference counts. Otherwise I build a case-insensitive `HashSet` from it and skip any preference whose `GroupName` is not in the set. A null `GroupName` is compared as the empty string, so it matches only if the caller passes an empty group name. Preferences with a null `Name` are skipped because they cannot be keys. A null `Preferences` list is iterated as an empty `clsPreferencesList`, so both out dictionaries always come back non-null and empty rather than the call throwing.

The method does not touch its input list and keeps no state, which fits a static helper. The usings now include `System.Collections.Generic` and `ZALDETIA.CommonLibrary.Preferences` for the dictionaries and preference types. The others the catalogue files carry are harmless even where this method does not use them.

A test should pin down several things:
- Header names such as "Dimensions" and "dimension" both land in the dimension dictionary, while "Width" or a null header lands in the other one.
- Lookups work regardless of key case.
- A duplicate name keeps the later preference.
- A null name is dropped.
- With `Groups` null everything is returned, and with a group set only matching groups are returned, ignoring case.
- A null preferences list yields two empty dictionaries.